The month-end roll toolbar controller can fail or misbehave when a roll-prices status is already available at construction time. For example, the dispatcher may be immediate, as in tests. The reset command should always exist before any status reaches the controller, so its enabled state reflects that first status.

In the constructor I subscribe to RollPricesStatus before ViewModel.MonthEndResetCommand is created. If the status stream replays its latest value on subscribe and the dispatcher scheduler runs work inline, OnRollPriceStatus runs while the command is still unassigned. It probably updates _canResetMonthEndRoll and then tries to refresh the command's can-execute state. That would throw on a null command, or the first status would never reach the button. The comment even says the command starts disabled until the first status arrives, which assumes the command is already there.

I could add a null guard in OnRollPriceStatus, but moving the subscription to after the command is built fixes the ordering at its source and keeps the handler simple. The ConfirmReset subscription can stay where it is, since it only fires after a user confirms. I still need to check whether OnCurrentUser touches the command. A test should build the controller with an immediate dispatcher and a provider that already holds a status, then assert that construction succeeds and that the command's CanExecute matches that status.